The Mac app's main window has two hard-coded values that go stale. The footer always reads "DorveRia 1.0 для Mac", and the first line of "Скопировать отчёт" always says 1.0, whatever build is actually running. That makes support reports misleading. The default car port 47840 is also typed out by hand, both for manual addresses with no port and for the demo list of found cars. It should come from the same place the link protocol uses, so that a protocol change cannot leave the UI connecting to the wrong port. The other window behaviour should stay as it is.

Right now MainWindow passes the literal "1.0" to Lang.F for the footer text. CopyReport interpolates the same literal into the first report line, next to the OS description and process architecture. Neither one knows the real build. Once the version is bumped, the window and every pasted report still claim 1.0, and that is the one line I most need to trust when reading a user's log.

The port has the same problem. ConnectManual calls Discovery.ParseAddress(text, 47840), so a bare host the user types gets 47840 appended. The "cars" demo case builds two FoundCar entries on 47840 as well. The protocol namespace owns the TCP port, so I'll import DorveRia.Core.Protocol and use Wire.TcpPort in all three places. Before relying on it, I need to confirm that Wire.TcpPort really is 47840. If it isn't, manual connections that work today would quietly change port. For the version I'll use Program.Version in both the footer and the report. I still need to check where that value comes from, so that it matches the bundle version and not some separate string. A version constant local to the window would just move the duplication, so I won't add one.

The same idea applies in App, which builds Me with a bare 2 for the system kind. That should become Wire.SystemMac so the code names what it sends, and that file gets the same using. In Headless, the Stats tuple is deconstructed into a variable called kbps. The window reads that same figure as VideoMbps and labels it "Mbit/s", so the name is wrong. Renaming it to mbps costs nothing, and it keeps anyone from later logging it as kilobits.

While I'm in this file I'll drop the System. prefixes on FormattableString, TimeSpan, Uri, Exception and Action, and the Avalonia.Media prefix on TextWrapping. The neighbouring code already writes most types unqualified. This only compiles if System and Avalonia.Media are in scope, so I have to check whether the project has implicit usings or whether those namespaces are imported at the top. I'll leave System.Net, System.Text and System.Runtime.InteropServices fully qualified, because I don't know that those namespaces are imported here.

For edge cases: ParseAddress should still take an explicit port in the typed text over the default. Only the fallback value changes, and an unparseable entry still clears the field, as it does now. Program.Version needs to format cleanly under FormattableString.Invariant. If it is a System.Version or a string, that is fine, but I should check that it isn't empty or carrying a build-metadata suffix that looks odd in the footer. Lang.F takes the version as its argument, so the translated templates don't change.

A test should check that the first report line contains the running version and not a literal "1.0". A second test should call Discovery.ParseAddress on a bare IPv4 address with Wire.TcpPort and expect that port, and with an explicit port and expect the explicit one. A small assertion that Wire.TcpPort equals the port the car side listens on would stop the shared constant from drifting apart from the other end of the link.